In the Purchase Blanket Agreement event handler, the COM wrappers for the BP code field are never released after the handler runs. The other item wrappers are released. These leftover SAP UI COM references can pile up across events. The BP code wrappers should be released the same way as the rest.

The handler gets several wrappers from CurrentForm.Items: the doc number item and its EditText, the series item and its ComboBox, and the BP code EditText. The finally block passes seriesCombo, seriesItem, docNumEdit, docNumItem and items to Memory.ReleaseComObject. The BP code EditText is not in that list. It is also created inline through items.Item("1250000006").Specific, so the intermediate Item wrapper is never stored in a variable. That means even adding bpCodeEdit to the release list would still leak the Item object.

I'll split the chain into a bpCodeItem variable, taken the same way as docNumItem and seriesItem, and get bpCodeEdit from it. Then I'll add both to the release array, before items, with the specific wrapper ahead of its item, matching the existing order. There is probably no practical automated test for this. A manual check should confirm the handler still behaves the same and that repeated events don't leave growing COM references.